The circuit class's selection helpers and its base-unit field have opaque names. Examples are _f3312_, _f330b_, _f330c_, _f3307_, _f3308_ and _fecf_. Call sites in the editor, such as delete and the clipboard-paste paths, are hard to read. It is not clear whether a call collects selected components, selected lines, visible components or text-box attributes. It is also not clear that the value passed into every new component list is the drawing's basic unit. These members should carry descriptive names everywhere they are used. Behaviour must stay exactly the same.

Today the circuit exposes its selection queries under names that say nothing. _f330c_ returns the selected components as a ComponentList, and _f330b_ returns the selected connectors. _f3307_ returns lines reached through selected connectors, and _f3308_ collects components whose GraphProps.visible is set. _f3312_ is what the delete path calls to count text-box attributes that may have been hidden. Each of the first four has a max parameter, and the doc comment on _f330b_ says a positive max stops the search once that many items are found. _f330b_ and _f330c_ also have parameterless overloads that forward -1. The field _fecf_ is the unit value each ComponentList is constructed with. In this file it goes into the clipboard read through XMLInOut._f4b00_ and into the database lookup _f14db_._f13ed_. It is also used when the bitmap and metafile paste branches build a single-element list.

The problem is purely readability. Anyone reading the paste code has to chase _fecf_ to learn it is the basic unit. Anyone reading the delete code cannot tell what _f3312_(0, true) counts without opening it.

I plan to rename in place: GetSelectedComponents, GetSelectedConnectors, GetSelectedLines, GetVisibleComponents, GetSelectedTextBoxComponents, and basic_unit for the field. I could instead add well-named wrappers that forward to the old members. That would leave two names for the same thing and invite new code to keep using the opaque ones. A straight rename keeps a single name per member and lets the compiler find every caller.

The rename has to reach every use, and the breadth is wide. The overload pairs must be renamed together, so the forwarding calls of -1 still resolve. The internal "anything selected" check that combines the three max-1 queries must pick up the new names. EvaluateFlexList takes a double parameter also called _fecf_, which I rename to basic_unit for consistency. A comment noting that an error result is not bound to _fecf_ needs updating too. The batch-assembly code in another file passes cwnd._fdac_._fecf_ to AssembleIdentCode and calls _f330c_ when moving placed parts, so it changes as well. Any lookup by member name, such as reflection or serialization, would not be caught by the compiler and still needs a look. The old identifiers are awkward to search for, so I will grep for each one once the build succeeds.

No logic changes, so a test should confirm that behaviour holds. Deleting selected components should still report the same hidden-attribute count. Pasting from the clipboard should still build component lists with the circuit's own unit in the native, database-lookup, bitmap and metafile cases. The selection queries should still honour max and return everything when it is -1.